The DCCP version dialog lists firmware, compile date, and master/slave/serial port counts, but not which protocols or modules the device supports. Users have to guess capabilities. The dialog should also list the supported master protocols, the supported slave protocols, and the modules.

The version text today ends with the line giving numMaster, numSlave and numComPorts. The version structure already carries supMaster, supMasterExtended and supSlave, but they are never shown. I want to turn those bitmasks into readable names. I will do that in helper methods on VersionInfoDetails, not inline in the string concatenation. That keeps the decoding out of the dialog code and lets master and slave share one routine, with a ChannelType argument. Slaves have no extended mask, so they pass 0. Modules seem to come from the master masks too. The exact bit mapping needs a careful look, and so do empty masks.

The counts line now needs a trailing newline, and the modules line ends the text. The test should pin the exact comma-separated lists, including the trailing newline. For SYNC211 that means "COURIER, IEC101, … RP570" for master protocols and "RALBETO Interface, IEC101, … RP570" for slave protocols.